The first-scan flow's e-mail check view has no view model: it is the same identity e-mail verification, just shown under another name. Separately, the new-downloads scan notifier is never created at startup, so its notifications never appear. Both should work like their siblings.

In the App registration code, views whose view model cannot be found by naming convention get an explicit ViewModelLocationProvider.Register call. The firewall edit-rule modal, for example, is tied to CustomizeRuleViewModel that way. Views.OmniscanDfpVerifyEmailView has no such entry, so the locator would look for a view model named after it and probably find none. Since the screen is the identity e-mail verification under a different name, I'll map it to ViewModels.IdentityEmailVerificationViewModel rather than write a duplicate view model. I'll put it beside the firewall mapping with a short comment saying why.

Further down, notifiers are created eagerly by Container.Resolve calls so that they subscribe to events at startup. ScanNewDownloadsNotifier is missing from that run, so I'll resolve it next to ScanNotificationModel. I should check that it is registered in the container. Probably worth checking that opening the first-scan e-mail step binds the right view model.